Several identifiers in the hints data class and nearby code are misspelled or vaguely named, which makes the code harder to search and read. The public signal that fires when a hint should disappear is spelled "Dissapear", so anyone subscribing has to copy the typo; it should be reachable as OnHintDisappearSignal. The TutorialCompleted parameter is named as if it holds one name when it holds a list. Please correct these names, and similar typos in related files, without changing any runtime behaviour or saved data.

Today the hints class keeps a lazily created Signal in a private field, _onHintDissapearSignal. The public getter OnHintDissapearSignal builds it on first access. The setters for the card-upgrade-bought and briefcase-unlocked flags dispatch it only when the value really changes and only if the field is already non-null. TutorialCompleted takes a List<string> called tutorialName, resolves each entry as a bool property through reflection, and then reports the whole list to PlayfabManager. The misspelling in the signal name is the real problem, because it is public and every subscriber inherits it. The singular parameter name is a smaller problem: it misleads readers about what the method expects.

I will rename the field, the property and the comment that mentions the property so they read "Disappear". I will rename the parameter to tutorialNames and use that name in both the loop and the PlayfabManager call. The field is marked NonSerialized, so renaming it does not touch the save format. That matters, because renaming a serialized field could silently drop stored values. I am not renaming any of the bool hint properties. TutorialCompleted and the code that copies hint flags both look properties up by string name, so changing those names would break the lookups without any compile error. The parameter rename is purely local, so it is harmless there.

OnHintDisappearSignal is public, so every place that subscribes to the old name has to be updated in the same pass. Those are probably UI or hint controllers, and I still need to search the project for them. Any string-based reference to the old name would not show up as a compile error, so I want to grep for "Dissapear" as text as well. In the same sweep I am fixing similar names elsewhere: IsSupressedSemaphor becomes IsSuppressedSemaphore and its caller must follow, and the backup-path locals and the misspelled tutorial value local get clearer names. None of these alter logic.

A test should confirm that behaviour is unchanged. Reading OnHintDisappearSignal twice returns the same instance. Setting a flag to a new value dispatches exactly once when someone has read the signal, and never when the value is unchanged. Setting a flag before anyone reads the signal does not create it. TutorialCompleted still sets every listed property that comes before the first name matching no property.